The courtyard lever elevator, typewriter and fire puzzles have no tests, and the shared puzzle test base makes them hard to write. Its Use helper can't drive levers reliably. The inventory-screen wiring that closing UI windows depends on is also copied by hand into a zones test. New courtyard and fire tests are needed, and the setup they share should come from the base class.

Today the base class's Use helper is static and delegates to PlayerRig.AimAndInteract with the target's position. For the new courtyard tests I have to pull small levers placed on a wall beside an elevator platform. To do that the player must look exactly at each lever from where they stand. I'll make Use an instance method that sends SetRotation to the Player with a look rotation from PlayerRig.Eye toward the component, then calls PlayerRig.Interact. It becomes non-static because it needs the instance Player. Callers that used it statically, if any, still need a look.

Closing the UI windows drops the held item only when the GUIWindowHandler's private _inventory field holds an InventoryScreen. The zones test builds that screen inline through reflection, and the fire tests will probably need the same setup. I'll move it into a protected static WireInventoryScreen in the base class. It builds a Screen child under InventoryWindow, points its PlayerCrosshair at Cam.Crosshair, and sets the field. The zones test then calls that method instead of its inline setup. The tests should confirm that a lever pulled through Use actually toggles, and that closing a window after this setup still behaves as before.